The details panel's play button starts a selected mission straight in its own scene, skipping the intro flight that the tab bar's start button plays. Both should start a mission the same way: a tutorial in its own scene, any other mission through the intro flight.

Today the button returns early for a locked mission and otherwise calls MissionManager.Instance.StartMission(). That takes a mission like Mission1 directly to its scene ("Level1" in the menu test), while the start tab goes through "TpsLevel". I want the details button to behave like the tab: read MissionManager.Instance.SelectedMission and call LoadScene with the mission's SceneName when its Name starts with "Tutorial", and "TpsLevel" otherwise. I am mirroring the tab's choice here rather than changing StartMission itself, because other callers of StartMission probably need a look before its behaviour shifts. The locked check stays in front. A tutorial still opens straight into its own scene.

The menu test that expects the details play button to load "Level1" has to expect "TpsLevel" instead. ObjectiveManager now gets its mission from a serialized field rather than SaveManager.Instance.CurrentMission, so a scene reached through the intro flight still knows which mission it plays. Tests should check that a non-tutorial mission loads "TpsLevel" from both buttons and that the tutorial opens in its own scene.